The test host's HUD has none of the counters along its upper panel: the five resources, the coins and the workers. So there is nothing to point at, no hint to see, and no way to check how the game handles a pointer or a click on those counters. I want each counter to exist with a hint that stays hidden until the pointer is on it and hides again when the pointer leaves. The hint should show its text in the current language. A tutorial test also needs this, to confirm that clicking a counter, which is over the UI, leaves the tutorial's hint up.

When the host builds the iUI object, it adds the UI panel, the ceItems root, the bonuses, the inventory panel, the objectives and the tutorial hint. Nothing exists under root/upperPanel/panel for the resource, coin and worker counters. Any game code that reaches for them, or shows their hints through UIAnim, has nothing to work on. A player hovering a counter in the real game sees a hint, and clicking it lands on UI rather than on the level. Neither can be reproduced here.

I will add a builder that iUI calls next to the others. It makes one counter per name: r1 to r5 in ResDropped's order, then coins and workers. Each counter gets a Text component so it has a graphic. Each has a "hint" child holding a "txt" Text whose content is the key "UI.Hint." plus a readable name (wood, food, crystal, water, alchemy, coins, workers). The hint starts inactive. For showing and hiding, I will give each counter an EventTrigger. Its PointerEnter entry calls UIAnim.instance.HintShow and its PointerExit entry calls HintHide, both with the counter's transform. Writing a bespoke component would be the other route, but the trigger probably matches how the real prefab is wired, and it keeps UIAnim as the one place that decides what showing a hint means. Each lambda captures that iteration's counter local, so every trigger acts on its own counter.

Other parts need work too. The host needs a way to move the pointer without pressing, so I will add a "hover [PATH]" command. It sends OnMouseExit to the object being left and OnMouseEnter to the one being entered. With no path it leaves every object. I still need to check that the host's EventTrigger turns those messages into its PointerEnter and PointerExit entries. I also need to check that the "UI.Hint.wood" key is localized to "Wood" by the time the test reads it.

The test should hover r1 during the tutorial and expect r1/hint to be active with the text "Wood". It should then click r1 and expect the tutorial to still be shown. After hovering off, it should expect the hint to be inactive. Finally, a click on Level/Background should pass the tutorial, and no exception should appear in the output.